The puzzle-generation code in NonverbalMatrices is cluttered with explicit (Color) and (Sprite) casts on nearly every read from colorstore, lineframecolorstore, picelements, piclines and picdiagonal, and on every assignment of tiletexture to an element's picture. These casts make the long tile-building blocks harder to read, and they are inconsistent with nearby lines that read picrotate and picframe without any cast. I want the casts removed throughout, so the code reads consistently and stays easier to maintain. Puzzle generation must behave exactly as it does now: same colours, sprites and layouts.

The tile-building logic repeats one pattern in many branches. It picks a colour with an expression like colorstore[colorposition[...]] and a sprite with picelements[picposition[...]], stores them in tilecolor and tiletexture, and copies them into a new Element before handing it to a PanelPB or MaskPanelPb. Almost every one of these reads has an explicit cast in front of it, (Color) for colours and (Sprite) for sprites. The same goes for assigning tiletexture or picdiagonal to picture, and for the lineframecolorstore reads in the frame puzzles.

Several lines already do without a cast. tiletexture is assigned straight from picrotate[picrotateposition[0]], and picture is assigned straight from picframe[...], and both compile. That tells me tiletexture is already typed as a Sprite, so wrapping it in (Sprite) before assigning it to picture does nothing. The other collections are probably typed collections of Color and Sprite as well, which would make those casts no-ops too. Before I remove them I still need to check how colorstore, lineframecolorstore, picelements, piclines and picdiagonal are declared, whether in this part of the partial class or another. If any of them is an untyped collection holding objects, dropping the cast would stop compiling. The right fix in that case would be to type the declaration, not to keep the cast.

I am choosing to strip every cast rather than keep some for "documentation" or add comments. The casts carry no information the types don't already give, and they make the real index arithmetic, the part that defines each puzzle rule, harder to scan. I am also choosing not to pull the repeated Element-building code into a helper here. That would be a larger refactor of logic that differs slightly between branches, with rotation, masks and rect handling. It would risk changing behaviour, and the goal is a purely mechanical cleanup.

The edits cover every block that uses the pattern: the colour-constant, row and column variants; the shape rotations; the random answer tiles built from rand1, rand2 and rand; the overlapping and masked two-element tiles; the line puzzles using piclines; the frame puzzles using lineframecolorstore; and the diagonal tiles using picdiagonal. Each edit only deletes a cast prefix. Indexes, conditions such as trans1 < 2 and trans2 == 0, and assignments stay exactly as they are. Because the values are already of the target type, removing the cast introduces no implicit conversion, and no boxing or unboxing changes at runtime.

The main risk is a missed declaration. If some collection turns out to be typed as Object, Texture, or something else that needs an explicit conversion to Sprite or Color, the compiler will flag it immediately, so a clean build is the first check. Nothing here changes control flow, so I expect no behavioural edge cases beyond that.

For verification, the project should compile without errors or new warnings. A test that seeds the random generator, builds each puzzle type, and compares the resulting Element colour and picture values against the same seed before the change would pin down that the generated grids and answer options are identical. At minimum, generating a few puzzles of each difficulty by hand should show the same kinds of tiles as before.